The Outlook calendar timeline code uses local names that are hard to read. The background loader calls its loop variable timeline2 and its outer exception exception2. Related code in the same plugin has names like dateTimeIndex, event0 and concurrentActivites. The last one is misspelled and does not say what the dictionary holds. Anyone reading or reviewing these paths has to work out what each variable means. Please give these locals clear, descriptive names so the code is easier to maintain. The behaviour must stay exactly the same: the same loading, the same error logging and the same load-complete callbacks.

In the load routine, a background lambda loops over timelinesWithTimestamps.Keys. For each timeline it casts to OutlookCalendarTimeline, calls OutlookCalendarImporter.GetEvents, and reports one DayViewLoadResult through onLoadComplete. If that timeline fails, the inner catch logs the error and reports null for that timeline alone. An outer catch logs any other failure and reports null for every key. The names timeline2 and exception2 say nothing beyond "a second one". Nothing in this lambda needs a numeric suffix, so I want plain timeline and exception.

The risk is name collisions. C# does not allow a local to reuse a name that an enclosing scope already uses. The inner catch's exception is nested inside the try block. The outer catch's exception sits beside that try, not around it, so the two scopes do not overlap and both can be named exception. I still need to check that the enclosing method has no parameter or local called timeline or exception. If one exists, the rename will not compile, and that is probably the reason for the suffixes. The ToDictionary lambdas use a, so they do not clash. The closures capture outlookCalendarTimeline, which is declared inside the loop body, so capture behaviour does not change.

The same cleanup belongs in the other Outlook calendar files. In Enumerate, dateTimeIndex becomes day. In the importer, event0 becomes appointment and concurrentActivites becomes subjectGroups, which matches the comment saying the keys are lower-cased subjects. Every use has to change consistently, including the ReleaseComObject and GetNext calls. Since nothing should change at runtime, a clean build is the real check. A test that loads a mix of timelines, some of which throw, should still produce one callback per timeline, with null results and the exception passed through for the failing ones.